Serialization code compares the wire version against bare numeric literals such as 40300 in many Serialize/Deserialize pairs. These magic numbers are easy to mistype and hard to search for. Version gates should refer to named protocol versions so that the two sides of each pair clearly use the same threshold.

Today the result channel class gates its token and analytics identifier on `builder.Version >= 40300` in Serialize and `parser.Version >= 40300` in Deserialize. The comments already say the two checks must match, or the sides disagree on the fields. Similar literal checks against 40000, 40100, 40300 and 40400 appear in user events, rooms, currency amounts, products, game items and network info. A typo in one literal would silently desynchronise a stream, and a grep for "40300" also matches unrelated numbers.

I am replacing each literal with a named member on `VersionInfo`, such as `V040300`. Each value must equal the old literal, and every comparison stays `>=`, so behaviour does not change. The members probably still need to be declared, or checked, in `VersionInfo`. A test should round-trip each affected type at versions just below and at each threshold. It should confirm that the token and identifier are written and read only at 40300 and above, and that they stay null below it.